The return-reward event has no test for a round that ends while a sign-in day is still unclaimed. When a returning player's round ends with that day's reward waiting, the main-screen return item should grant it once, together with any milestone the player already earned. After that the round should be closed. A later login in the same day, inside the offline window, must not reopen it or let the item pay the day again. Without a test pinning this down, a regression could double-grant coins or strand an unclaimed reward.

Right now the test class covers daily and profile flows, and a weekly-rank race follows them. Nothing drives the return-reward controller through its end-of-round path with a sign-in day still unclaimed. The risky states are IsOpen, IsWaitReward and IsClose on GameEntity.ReturnRewardCtrl, together with the tap on the main window's UIMainReturnItem. A bug there either loses the player's day or pays it twice, so I want a single scenario test that walks the whole sequence.

The test has to start from a clean state. Other tests may leave the system locked, a round open, or a reward waiting. So I unlock ReturnReward if needed, which means raising device (1,1) to level 2 and calling TryUnlockSystemByID. I close any open round with GMCloseAct and settle a waiting one by clicking the main item. Then I assert IsClose. This is better than assuming a fresh profile, because the test shares one started game. I save LastLogoutTime up front and restore it after the second InitCtrl, so later tests see the original value.

To open a round, I set LastLogoutTime back by ReturnRewardCfgHelper.Const.OfflineDay days and call InitCtrl. I expect IsOpen and HasReceiveState. Then I force the end with RecordEndTime(0) and wait briefly so the controller notices. It should now be in IsWaitReward. I count coin grants of 300 before and after the click. The expectation is exactly two more: the day's sign-in and the 20-point milestone. My understanding is that task 1 counts as done from the start and brings those points; I should confirm that in the config. After the click the round must be IsClose.

The second half covers the edge case I care most about. I set LastLogoutTime to now and call InitCtrl again, as a same-day login that stays inside the offline window would. Then I tap the item again. The 300-coin grant count must not change, and the state must stay IsClose. I close UICommonRewardWindow after each tap so leftover windows don't affect later clicks. The waits of roughly 1.2 to 1.5 seconds give the UI and controller ticks time to settle.